The element dialog tests overwrite the process-wide configuration sections for the element library, the element and the element calculation with the example's data, and never put them back. Every test also has to remember to call the setup helper first. As a result, any other test in the same run that reads those sections sees the example data, or sees whatever an element dialog wrote back when it was finalized. That makes results depend on test order. The tests should leave those three configuration sections exactly as they found them, and no test should need manual setup.

Right now the test class has a static Open() that every test calls first. It forces a collection and waits for finalizers, because an element dialog writes its data back to the configuration when it is finalized. It then opens the example drawing, reads cpl.cfg through Main.dwgInfo, and copies "*ATH_ELEM*", "*ELEM*" and "*ELEM_CALC*" into the live configuration with Main.cfgSet. Nothing ever undoes this. Once one of these tests has run, the rest of the process works with the example's element library, or with whatever a dialog finalizer pushed in afterwards. Tests in other classes that touch these sections then depend on ordering.

xUnit builds a new instance of the test class for every test and calls Dispose afterward when the class implements IDisposable. So I'll move the setup into the constructor and add a Dispose that restores the sections. That makes the setup automatic, and the per-test Open() calls can go. I'm choosing this over try/finally in each test, or a restore helper that tests must call. Both would repeat the same forgetting problem that the explicit Open() call already has.

I'll keep the three section names in one static array so the snapshot, the overwrite and the restore all use the same keys in the same order. The constructor snapshots before it overwrites. A section may be absent, so I'll store null when Main.cfgGet returns null. Otherwise I'll store a copy made with new DataItem(...), so later edits to the live item can't change the saved one. Restoring then calls Main.cfgSet with that null or that copy. Whether cfgSet accepts null to mean "not present" is something I still need to check. If it doesn't, an absent section needs a different restore path.

Dispose has to repeat the GC.Collect and GC.WaitForPendingFinalizers step. A dialog created in the test may not be finalized yet. If its finalizer ran after the restore, it would write the example data straight back over the restored sections. Collecting first means those write-backs land before I restore. This is best effort, because a dialog still reachable at that point won't be collected. The dialogs here are locals inside the test methods, so they are probably unreachable by the time Dispose runs.

TestEnv.OpenDrawing is left as it is. Restoring the previously open drawing is not part of this task and may not be possible. The existing tests stay unchanged apart from dropping the Open() call. Their own assertions already cover behaviour; for example, ElementPlusDialogOpensOnTheElementAndChangesNothing compares "*ELEM*" before and after. To pin down the new guarantee, a check would record the three sections, run one of these tests through construction and Dispose, and confirm the sections match the originals. That includes a section that was absent to begin with.